Area triggers that damage the player still reach the player through the old wilderness-specific singleton, `WildernessPlayer.Inst`. The rest of the gameplay code is moving to one player character class that every system reaches the same way. Until this trigger follows, it depends on the old access path and can't follow the consolidation. Periodic area damage and hit reporting against the player should keep working exactly as now, but through the shared player access point. The unused highlight library import should go as well.

Today the area trigger reaches the player through `WildernessPlayer.Inst` in two places. The first is where a mesh collision's hit info is filled in: `Actor.SetHitInfo` gets the player unit's `universalID` as the attacker id. The second is the damage-timer branch. When `_damageTimer` drops below zero, it checks that the player's `unit` is not null. It then calls `TakeDamage` on that unit at the unit's own position. It passes either the flat `damageAmount` or a value looked up with `WorldGlobal.GetDamage` from the main area's trigger name and `damageDifficulty`. The work is moving player state onto a `Player` class that derives from `Character`, reached through `Player.Instance`. Other triggers such as `BossInitialTrigger`, `AttractProjectile` and `AutoStompPush` are making the same swap, so this file should match them.

The smallest correct step is a straight swap of the accessor. I keep every member path the same: `unit`, `unit.universalID`, `unit.transform.position`. I don't flatten them onto `Player` itself the way `TriggerHitOrGrab` now does. That assumes `Player` still exposes a `unit` member, which I need to confirm in the other partial `Player` files. The null check on `unit` stays, so a missing unit still skips damage. Nothing here checks that `Player.Instance` itself exists, and that is unchanged. The `HighlightPlus` using looks unused. `inMeshCollision.highlight` is passed through without any type from that namespace being named in this file, but the build has to confirm it still compiles without the import.

A test should place the player in a damaging area and check two things. Damage fires once per `attackTimeGap`, with both the flat amount and the difficulty-based amount. The hit info also records the player's `universalID`.